The streaming 3D line series stores new points in two ways: directly through AddPoint, and through a queue that is emptied before each draw. Both must leave the circular history buffer in the same order, including once it wraps at MaxHistory. Today each way has its own copy of the insertion logic, so they can drift apart.

When the drain loop runs, it takes each point from _incoming with TryDequeue and does its own insertion. While _points.Count is below _config.MaxHistory it inserts at _head. After that it overwrites the slot at _head. It then moves _head forward modulo Math.Max(cap, _points.Count) and sets _dirty. The comment on that code says this copies AddPoint and that the two must stay in step. Nothing enforces that, so a later change to one copy, such as a new wrap rule or a different cap, would quietly give queued points a different order.

I would rather have the loop call AddPoint for each dequeued point than write a shared helper, because AddPoint is already the method meant to do this. Before I change anything I need to confirm three things about AddPoint. It must not push onto _incoming, or the loop would never end. It must set _dirty. It must not take a lock or raise a per-point event that is wrong to do inside the drain. The visibility check still comes after the drain, so points queued while the series is hidden are still stored.

A test should push more than MaxHistory points through each path separately and check that the two buffers come out in the same order. It should also confirm that the drain ends with _incoming empty.